The projection selector passed to Poly2 construction and to Poly3's GetPointMin/GetPointMax is getting new member names. The old names are going away across the solution. The grid element code still uses the old XY, YZ and XZ members, so it must move to the new names. Grid outlines and their min/max extents must come out exactly as they do today.

This grid code uses AxisType in two ways. It flattens 3D contours to 2D with the XY projection, in two places. One builds a Poly2Ex from each item's Contours. The other builds poly2List2 from the first contour of each transformed Poly3Ex. It also finds the overall extents of a Poly3List. For each polygon it reads y from GetPointMin/GetPointMax with YZ and x from the same calls with XZ, then folds them into minY, minX, maxY and maxX. None of this logic needs to change. Only the enum spelling does, because the old members are being replaced. I map XY, YZ and XZ to their plane-named counterparts one for one. I keep the pairing of YZ with the y read and XZ with the x read exactly as it is now, so the extents loop does not quietly swap axes.

I could keep the old names alive as aliases. But the rename is being carried through the other call sites as well, so editing the usages is cleaner than leaving two spellings for the same value. The one thing I need to confirm is that each new member selects the same projection as the one it replaces, not merely that the code compiles. A test should check that projecting a known contour gives the same 2D points as before. It should also check that the extents computed for a small set of offset polygons, with their min and max x and y, do not change.